After signing out from the menu, the login screen comes back but "¿Olvidaste tu contraseña?" no longer works. Tapping it does nothing, so the user cannot reach password recovery without restarting the app. It should open the recovery screen, as it does on a fresh start.

When the user confirms "Cerrar sesión", the logout handler replaces Application.Current.MainPage with a bare Page_Login. The comment there says this is deliberate: swapping the root drops the whole menu stack, so back cannot return to it. The side effect is that the new login page has no navigation stack of its own. Its "¿Olvidaste tu contraseña?" link probably pushes the recovery page through Navigation, and that push probably has nothing to act on, so the tap silently fails. The initial app launch presumably wraps the login page in a navigation container, which is why the bug only shows up after logout.

I'll keep replacing MainPage so the reset of the stack stays intact, but wrap Page_Login in a new NavigationPage. Pushing the login page onto the existing stack would keep the menu reachable with back. I'll extend the existing logout test. After confirming logout it already expects the "Iniciar sesión" button and availability set to "0". It should also tap "¿Olvidaste tu contraseña?" and expect the "Telefono" entry to appear.